Four test classes (MicroPDF417, Micro QR, DataBar Expanded Stacked and Data Matrix) each carry their own private routine that turns a drawn symbol into the hex row dump zint's --dump prints. The routines do the same job but differ in module size, row height, padding, separator and trailing punctuation. The MicroPDF417 one even leaves a comma after the last row, so its expected strings carry one too. I want one shared, parameterised way to produce the dump so the comparisons against zint stay consistent, and the duplicated code can go.

The MicroPDF417 tests have a private `Dump(Bitmap)`. It steps `y` from 3 in strides of 6 and treats each module as 2 px wide, sampling at `2 * i + 1`. It pads the module count up to a multiple of 4 with `(image.Width / 2 + 3) / 4 * 4` and appends a hex digit every four modules. A comma follows every row, including the last, so `Zint12345`, `ZintText` and `Zint60` all end in a stray comma that zint's own dump doesn't have. The Micro QR, Expanded Stacked and Data Matrix test classes each have their own version of this. They sample 1 px or 4 px modules, pad to 4 or 8 bits, emit nibbles or `X2` bytes, and join with commas or spaces. It is one algorithm written four ways.

I'll add a `Hex(Bitmap image, int module, int rowHeight, int padBits, string separator)` to the shared `Read` helper, next to `Dark`. It rounds the module count up to whole groups of `padBits` and reads each module at its centre, `b * module + module / 2`, on the row's centre line, `y * rowHeight + rowHeight / 2`. Any module at or past the image width counts as light. It writes one hex digit per four modules and joins the rows with `separator`. The callers reduce to module size, row height, padding and separator. For MicroPDF417 that is 2, 6, 4 and ",". For Micro QR it is 1, 1, 4 and ",". For Expanded Stacked it is 1, 1, 8 and a space. For Data Matrix it is 4, 4, 8 and a space.

I could keep each file's helper and just tidy it, or make the shared one take a lambda for sampling. The parameters cover every existing case, though: centre sampling matches all four. For MicroPDF417, the old x of `2 * i + 1` equals `b * 2 + 2 / 2`, and the old row y of `3 + 6k` equals `k * 6 + 6 / 2`. For Data Matrix, the old x of `x * 4 + 2` matches too. Eight-bit padding written as two nibbles gives the same text as the old `X2` bytes. A plain parameter list is easier to read in an assertion than a callback.

One behavioural difference needs care. The row count becomes `image.Height / rowHeight`, whereas the old MicroPDF417 loop ran while `y < image.Height` starting at 3. The two agree when the height is a whole multiple of 6, which it should be for a drawn MicroPDF417, but I want to confirm that. If the height weren't a multiple, the old loop could emit an extra partial row and the new one would drop it. Joining with `string.Join` also removes the trailing comma. So the three MicroPDF417 constants must lose their final comma, and nothing else in them changes. The Micro QR and Expanded Stacked helpers already had no trailing separator, so their expected strings stay as they are.

Once `Dump` goes, the MicroPDF417 file no longer needs `System.Text`, so I'll drop that `using`. The Micro QR file loses both `System.Drawing` and `System.Text`. The Data Matrix file no longer uses LINQ, but it keeps `System.Drawing`. The shared helper needs `StringBuilder` available where `Read` lives, so I should check that file's imports.

The tests themselves keep pinning the same things: each MicroPDF417 version (V1X11, V2X8, V4X4) must match zint's dump row for row. The three Micro QR cases, both Expanded Stacked methods and the structured-append Data Matrix must match too. If every existing expectation passes unchanged apart from the trimmed commas, that shows the shared helper reproduces each old reader exactly.